When the hero walks into a Velcro trap in a raid test, its ten ragdoll capsules seem to set it off one at a time, taking his health and stopping him. A living hero should pass through untouched, and a grenade blast beyond the trap should take its power exactly once.

The test setup builds the hero's ten ragdoll capsules as placeholder colliders under the hero and hands them to PlayerController's "capsule" field. Nothing marks them as triggers, though. The comment on ArrangePrefabs, as it will read, says they are triggers until PlayerController.Dead makes them solid, so a living hero probably carries ten solid capsules. Each one can meet a trap on its own. That likely means a Velcro placed ahead both blocks him and is set off once per capsule. The fix belongs in the prefab arrangement: set isTrigger on each capsule as it is made, and update the comment. Adding a guard in the trap code would only hide a setup that differs from the real prefab.

In DefenceTests I place a Velcro two metres ahead, equip Item1, and walk forward for a second. The test asserts that live still equals liveStart and that z reaches about -2.3, so the hero walked on without being stopped. Then SetGun and Throw a grenade at x=4 beyond the trap. After a second, live should be exactly liveStart minus 20, which shows the blast took the trap's power once and not once per capsule.